Settings written through this config class sometimes vanish. When two SetValue calls run close together, each reads the stored account, adds its own key and saves, so the later save can overwrite the earlier one and a key is lost. Separately, the synchronous GetValue and MigrateAccountStore block on async work and can deadlock when called from the UI thread. I want every SetValue to keep the keys written by the others, and the blocking read and migration calls to return reliably from any thread, because lost or hung settings break sign-in and app start.

Today SetValue is async void. It looks up the first account for applicationName through SecureStorageAccountStore.FindAccountsForServiceAsync, creates a new Account if there is none, sets or adds the key (turning null into ""), and awaits SaveAsync. Callers cannot await it, so two calls fired back to back interleave freely. Both read the same snapshot, each adds one key, and whichever save lands second wins. The other key is gone. GetValue and MigrateAccountStore call their async counterparts and then Wait on them. If that happens on a thread with a synchronization context that the awaited work needs to resume on, the wait never ends.

For the lost write, the fix that fits is to make the whole read-modify-save one critical section. A lock statement cannot span awaits, so I use a static SemaphoreSlim with a count of one. I await it before the read and release it in a finally, so a failing save does not leave it held. It is static because the store is keyed by service name, not by instance, so separate config objects can still race on the same account. Changing SetValue to return a Task would also help, but that changes the public signature and every caller. It also would not stop callers who fire and forget. The gate works without touching callers.

For the deadlocks, I wrap the async call in Task.Run before waiting. The continuations then run on the thread pool with no captured context, so the blocked caller is never needed. Rewriting everything to async all the way up is the cleaner end state, but it is much larger than this fix. GetValue still returns task.Result, and that behaviour is unchanged. One edge case remains: a blocking GetValue that runs while SetValue is in progress does not take the gate, so it may read the value from before the change. I leave that as it is.

A test should fire several SetValue calls with distinct keys without awaiting between them, then read each key back and check that none is missing. Tests should also drive GetValue and MigrateAccountStore from the UI thread of the headless host and check that they return. The test files probably need an eye on how page flows use these calls.